The edit hand quietly looks up the aquarium itself when no camera target is assigned. That hides scenes where the reference was never wired, and it can create objects as a side effect. The hand should use only its assigned target, and its header comment should match the project's block-comment style.

Today `CatchObj.Start` checks whether `cameraTarget` is null. If it is, it takes `MMSingleton<ObjectContainer>.Instance.AquariumTF` and then measures `baseDistance` from the main camera. Reaching through the singleton's `Instance` at that point is risky. It depends on start order, and it can probably make a fresh container if none exists yet. It also lets a scene with an unwired `cameraTarget` look fine. I'd rather the reference come from scene setup and fail loudly when it's missing. So I'm dropping the fallback and keeping only the distance calculation. I'm not moving the lookup to `Awake` or caching it lazily, because that would still hide a missing reference.

The edge case is a `CatchObj` with no target. It will now throw in `Start` at `cameraTarget.position`. I still need to check that every place that builds the hand assigns the target. A test should start from no save file, reach Logo mode, and confirm there is exactly one `CatchObj` and that nothing errors. I'm also turning the leading line comments into a block comment above the usings, like the other files.